The Android binding library for the Quarodor mobile framework does not build. The QuarodorMobile class is split across several partial files. More than one of those files repeats the class-level Java registration and some of the same static members. Its declared printer-listener interface also points at a namespace that does not exist. Other framework types that the bindings refer to, such as Formatacao, Pis and Prod, have no managed counterpart yet. The library should compile, and QuarodorMobile should stay bound to the same Java class and keep its behaviour, so apps can use the NFC-e and printer APIs.

QuarodorMobile is a partial class. In this file it carries the full class-level setup: a Register attribute naming "br/com/quarodor/framework/mobile/QuarodorMobile" with DoNotGenerateAcw=true, a base list of Java.Lang.Object plus global::PrinterManager.IPrinterManagerListener, and a block of static cb_ delegate fields for aCFConfICMS20, 30, 40, 51, 60 and 70. At least one sibling partial file repeats the same attribute and the same base list. It also declares its own cb_ fields and its own _members, an XAPeerMembers for the same Java class. The compiler rejects a class-level attribute that appears more than once across parts. A static field declared in two parts is likewise a duplicate definition. The base interface also fails to resolve. The listener is bound under BR.Com.Quarodor.Framework.Mobile.PrinterManager, and nothing sits at global::PrinterManager.

My fix is to make this file a plain partial contribution of members. I drop the Register attribute here and leave the registration to the one part that owns it. I spell the interface as global::BR.Com.Quarodor.Framework.Mobile.PrinterManager.IPrinterManagerListener. I take the cb_ declarations out of this file as well. I could instead keep everything here and strip it from the other parts. But the other parts are being trimmed the same way, and spreading the class header over many files is what caused the collisions. One owning part is the clearer rule. I still need to confirm that the owning part declares every cb_ field the handlers in this file use, including cb_aCFConfICMS10_NFCe, which this file already relies on without declaring. That part also needs exactly one _members whose JNI name matches its Register attribute.

Runtime behaviour needs care. The cb_ delegates are static so they stay reachable for the life of the process, because native code calls through them. Moving the declarations must keep them static and cached once, not turn them into locals or per-instance fields. The remaining Register attribute must keep DoNotGenerateAcw=true and the exact JNI name. Otherwise the runtime may generate a Java callable wrapper or fail to find the peer. The Get…Handler names in each method's Register attribute must also still match the handler methods. Renaming either side alone breaks the lookup.

Other things change along with this. The bindings refer to Java types that have no managed class yet. These include Formatacao under gne.imp, Pis under sat.impostos and Prod under sat.elementosCFe, so those need bindings using the usual pattern: a Register attribute, an XAPeerMembers, the threshold overrides and the handle constructor. The other QuarodorMobile partial files need the same trimming. I should grep for any remaining global::PrinterManager references.

A test should first confirm that the project compiles. Then, by reflection, it should check three things. QuarodorMobile carries exactly one RegisterAttribute, with the expected JNI name and DoNotGenerateAcw set. It implements BR.Com.Quarodor.Framework.Mobile.PrinterManager.IPrinterManagerListener. Each cb_ field exists once and is static. On a device, calling a method such as ACFConfICMS10_NFCe, and overriding one in a managed subclass so that Java dispatches back through its handler, would show that registration and the cached delegates still work.